On high-density phones and tablets, swipes trigger after only a tiny physical movement, while on low-density screens they need a much longer drag. The swipe threshold should cover roughly the same physical distance on every device, so gestures feel consistent and accidental swipes stop on sharp screens.

On non-desktop platforms, PlayerHandler reads Screen.dpi and, when it is positive, sets pixelDeltaAction to BASE_PIXEL_DELTA_ACTION * BASE_DPI / ppi. That scales the pixel threshold inversely with density. At 436 ppi it gives about 25 pixels, which is a much shorter physical distance than 50 pixels at BASE_DPI. The comment claims equal physical distance, but the math does the opposite. A fixed physical length needs more pixels on a denser screen, so the threshold has to grow in proportion to ppi / BASE_DPI. At 436 ppi that is about 100 pixels.

The fix is to flip the ratio and correct the comment's worked example to match. The ppi > 0 guard stays, and so does the fallback for when Screen.dpi reports 0. That fallback uses fixed tablet or phone values by screen height, and it probably deserves a check that those values are real pixel counts sized for the device, not numbers tuned around the old inverted formula. Any other place that derives thresholds from BASE_DPI in the same way should get the same review. A test should check that pixelDeltaAction equals BASE_PIXEL_DELTA_ACTION at BASE_DPI and doubles when the density doubles.